The ride journal endpoint for regular (constant) orders, GetForConstOrderRides, fails to list rides. It looks the order up only among ordinary orders, so a const order's id counts as unknown. Journals for const orders should return their rides, just as they do for ordinary orders.

The controller builds the journal by resolving filter.Order with _orderRepository.GetByIdAsync after computing dtEnd. If that returns null, it rejects the request before any ride query runs. A ConstOrder probably lives outside that repository, so the lookup fails for every const order id. That means the const-order journal can never list anything. I'll fall back to _constOrderRepository when the first lookup misses. I'll treat both results as BaseOrder so the rest of the method works on either kind. The null check stays where it is, so an id found in neither repository is still rejected. Any later code that depends on the concrete order type needs a look to confirm it still works with a BaseOrder.

For the test, I'll seed a ConstOrder with a single Ride and post to api/Ride/GetForConstOrderRides using page 1, pageSize 10 and no sorts. The assertion is that the rides array holds exactly that ride's id. This guards against the order being treated as unknown.